Closing trades are matched incorrectly against opposite-side deals. The matching logic compares and caps using the orders' Balance, but Balance is the unfilled remainder of an order that the terminal keeps updating. It is not the quantity that deals have actually filled. As a result, trades can be skipped as already closed, closing deals can be capped at the wrong amount, and orders can be marked Performed too early or never. The average-price update also keys off the wrong field for the open order. Matching and completion should be driven by filled quantity.

Right now the deal-matching loop skips opposite-side deals unless CloseTradeModel.Balance is below OpenTradeModel.Balance. It caps qty at OpenTradeModel.Quantity minus CloseTradeModel.Balance and carries the excess into remainder. It marks both orders Performed when the two Balances agree within CfgBelbeNor.MyEpsilon. The cap mixes Quantity with Balance, and the guard and the completion test compare Balance with Balance. Balance is the order's unfilled remainder, which the terminal writes on its own schedule, while Quantity is what the deals have filled. The open/closed comparison therefore depends on terminal state rather than on the deals this code accumulates, so a trade can be treated as fully closed, or never closed, regardless of what was matched.

The fix is to reason entirely in filled quantity. The guard becomes CloseTradeModel.Quantity < OpenTradeModel.Quantity. The cap and remainder use OpenTradeModel.Quantity - CloseTradeModel.Quantity, still rounded with CfgBelbeNor.RoundTo, which keeps the documented example intact: open 10, closed 4, deal 9 gives qty 6 and remainder 3. The Performed check compares the two Quantities within MyEpsilon. I could instead try to keep Balance in sync myself, but the terminal owns that field. Filled quantity is the one value this loop actually accumulates, so it is the consistent basis. I'll add a comment noting that Quantity is filled and Balance is the terminal's remainder, so nobody swaps them back.

SetMiddlePrice has the same confusion for the open order. It gates on OpenTradeModel.Balance > 0, and that should be OpenTradeModel.Quantity > 0, because an order fully filled by deals has a zero remainder but still needs its average price. I'm leaving OpenStopOrderTradeModel.Balance and OpenTrallingProfitTradeModel.Balance as they are. Those probably follow different semantics, and they need a separate look before I touch them. I still need to check the code that adds to CloseTradeModel.Quantity after the cap, and any other place that reads Balance as filled volume, so the whole model stays consistent. Other files likely need the same correction.

Tests should cover a partial close that carries a remainder into the next trade. They should cover an exact close that marks both orders Performed even when the terminal's Balance values are stale or differ. They should check that a trade whose filled close quantity already equals its open quantity is skipped. They should also check that SetMiddlePrice recomputes averages for an open order whose Balance is zero but whose Quantity is positive.